"Jump to next warning" goes the wrong way. In the transaction list, which shows newest first, it jumps to a warning that sits above the current row instead of the next one below it. It should follow the order the list is displayed in. When nothing comes after the current row, it should say there are no more warnings.

In `TransactionMenuAside`, the filters for the next-warning lookup set a date bound from the current transaction's `Timestamp`, based on `SortDirection`. Today `StartDate` is set when the sort is Descending, and its value is the timestamp plus one millisecond. `EndDate` is set when the sort is Ascending. So in a newest-first list the search looks forward in time, which means upward in the list. That is backwards. I swap the conditions. `StartDate` becomes the bound for Ascending. `EndDate` becomes the bound whenever the sort is not Ascending. If `SortDirection` has a third value besides the two, the lookup now gets an end bound for it, where before it had no bound at all. That fits the list's default of newest first, but the default is worth checking. I also need to confirm how `EndDate` compares at the edge, so the current transaction itself is not found again.

The existing test selects the Jul 10 disposal and expects the jump to reach Aug 10. With the list sorted descending, Aug 10 sits above Jul 10, so nothing should be found. The test should instead check two things: the "There are no more missing cost basis warnings for this asset." message appears, and Jul 10 stays highlighted. I rename the test to match.